The filter panel has two problems. Each panel subscribes to the shared filter store's change notifications and never lets go, so handlers pile up, fire repeatedly, and keep discarded panels alive. The panel's summary text is also blank whenever "apply additional filters" is off, even though the filter's mailbox source is known. The subscription should last only while the panel is on screen, and the summary should appear whenever the mailbox source exists.

At present the panel adds Email_filters_CollectionChanged to ItemsStore.filters.CollectionChanged during its DataContext setup, and nothing ever removes it. Each time that setup runs, one more handler is added. Because the store is shared and long-lived, closed panels stay referenced and keep reacting to store changes. I'll tie the subscription to the panel's lifetime in the visual tree. On Unloaded I remove the handler. On Loaded I add it again if DataContext is a Filter, since a panel can be unloaded and loaded again without its context changing. To stop duplicates I always remove before adding, in the Loaded handler and in the existing subscription point. Removing a handler that isn't attached does nothing, so this is harmless. I prefer this to a finalizer or weak-event scheme because it is simple and the handler is an ordinary instance method.

The summary getter currently returns "" when apply_additional_filters is false or when the parent source can't be found in ItemsStore.sources. I'll keep only the missing-source guard. The comment below that guard claimed everything after it runs only with apply_additional_filters true, and that no longer holds. The later branches, including the "disabled" text, need a check that they make sense with combination off.

Tests should cover two things. Unloading then reloading a panel should fire the handler exactly once per store change, and an unloaded panel should not fire it. A filter with apply_additional_filters false and an existing source should get a non-empty summary.